The lock-tracing event methods in the debug diagnostics event source use cryptic local names. The four methods that log write-lock and read-lock acquire and release each pin the lock name into a pointer called iptr and build a single-slot event descriptor called a. The scheduler's TaskExecuteStart helper takes a plain id parameter, while its TaskExecuteEnd sibling calls the same thing taskId. This makes the unsafe blocks harder to review than they need to be. Please make the names say what they hold, keeping behaviour and logged payloads exactly as they are today.

Today each of the four lock events (WriteLockAcquired, WriteLockReleased, ReadLockAcquired, ReadLockReleased) follows the same steps. It checks IsEnabled at Verbose level for Keywords.Stream and replaces a null name with string.Empty. It then pins the string in a fixed block as iptr and stackallocs one EventData as a. It sets Size from SwTraceParser.GetStringSize(name) and DataPointer from the pinned pointer, and calls WriteEventCore with the event id, a count of 1, and a. The logic is fine, but "iptr" reads like an integer pointer, not a pointer to the chars of the name. "a" says nothing about being the event payload descriptor. The comment in the first method explains that the descriptor points into the pinned string. That is exactly the kind of thing a reader wants the names to show too.

The need is only readability. I'll rename iptr to namePtr and a to data in all four methods, so they stay identical and a reader can see they are copies of one pattern. The pinned pointer's name then says what is pinned. The descriptor's name matches the EventData type and the data argument of WriteEventCore. The names are chosen to read alongside the existing comment about validity inside the fixed block.

I could fold the four near-identical bodies into one shared helper that takes the event id and the name. The repetition suggests it. But that changes structure in unsafe code, where the fixed block's lifetime is the whole point: WriteEventCore must run while the string is pinned. A helper would also add a call layer that EventSource manifest generation and code review would need to re-check. A plain rename carries none of that risk, so I'm keeping the scope to names.

In the scheduler logging class, TaskExecuteStart(worker, id, reason) forwards id to SchedulerTaskExecuteStart. TaskExecuteEnd right below already calls its parameter taskId. Renaming id to taskId makes the pair consistent and removes doubt about whether "id" could mean a worker or thread id. The thread id is passed separately as Environment.CurrentManagedThreadId. Since this is a parameter name, I should check whether any caller uses named arguments (id:) for TaskExecuteStart. The method is internal, so a search of the project settles it.

On edge cases: the null-to-empty substitution comes before the fixed statement and is untouched. The pointer is still valid because name is never null when pinned. The stackalloc size stays one element. The event ids stay the same, and the argument count stays 1. The Debug.Assert on the worker thread is unchanged. Nothing about what is written to the trace changes, and no public surface changes.

No new test is strictly needed, since behaviour is unchanged and the build is the main check. If there is an existing EventListener-based test for these events, it should still pass. Such a test would enable the Stream keyword at Verbose and acquire and release a named lock and an unnamed one. It would assert that the four event ids arrive with the expected string payload, empty for the null name. For the scheduler, it would check that TaskExecuteStart emits the task id it was given.